The parameter name `noQuestion` on the loading methods reads like "no question" when it really means how many questions to fetch. Related parameters elsewhere use PascalCase, such as `ClearAll`. Parameter names should say what they hold and follow camelCase, so readers are not misled.

`DoFunction` pauses the timer, hides the clock, disables submit and results, and passes its integer straight to `_questionQuiz.GetTestQuestion`. Its summary says the value is 60 from the toolbar and 25 on a category change. `ReQuizz` takes the same kind of integer. Both call it `noQuestion`, and that reads as a negation rather than a count. I'm renaming it to `questionCount` in both methods, at the `GetTestQuestion` call, and in the XML summary that refers to it. Behaviour is untouched. A plainer name like `count` would lose the tie to questions, so I'm not using it.

The same cleanup applies to `ClearQuestionHistory`. Its `ClearAll` parameter becomes `clearAll` in the signature, the param doc tag, the inline comment and the `!clearAll` check. Callers that pass these arguments by name would break, so I'll search for `noQuestion:` and `ClearAll:` uses. No new test is needed. The build, plus existing tests showing the count still reaches `GetTestQuestion`, should be enough.